Human-readable size strings in the CSS size formatter come out wrong when the fractional part has a leading zero. A value just over a thousands, millions or billions boundary is shown with the leading zero dropped, so the figure looks far larger than it is. Each unit should show the correct two-digit fraction. Even multiples must still print with no dot at all. The PDF parser's copy of this formatter has the same fault and needs the same fix.

Today each branch divides the remainder by a scale factor and turns the result into a string with JLong.ToString. That conversion drops leading zeros. In the thousands branch a remainder of 10 over K gives 10 / (K / 100) = 1 and the string "1". The later trimming and ends-with-zero handling then treats that "1" as if it were the first digit, which probably yields "1.1" instead of "1.01". The millions branch has the same cause but is worse, because it keeps four digits and trims to two, so a small remainder like "47" is read as ".47" when it should be ".0047". The fix is to left-pad the string to its intended width: 2 digits for the billions and thousands branches, 4 for millions. After that the later substring trimming and ends-with checks work on positional digits as they were meant to.

Padding changes the "no fraction" marker. An even multiple such as 2048 now gives "00", not "0", so the equality check and its comment must compare against "00". In the parser the same check becomes the zero-digit string doubled. A millions value with a tiny remainder now trims to "00" and also prints with no dot. Tests should pin 2048 giving "2" with no dot, 1536 giving "1.51", 1572864 giving "1.5", and a value a few units over K keeping its leading zero in the fraction.